A curve loop whose edges are each entirely covered by a longer edge of a neighbouring loop is not reported as full, even though nothing of it is left uncovered. IsFull should hold whenever the recorded overlap regions leave no part of the loop uncovered, so callers can trust it.

ReCalculateOverlapLength works out the overlap length from the recorded regions and ends by setting Length to maxValue minus minValue. As far as I can tell, IsFull only becomes true on some narrower condition. So a square whose four edges each sit inside a longer edge of a neighbour can end with an empty GetNotOverLapCurveList() while IsFull stays false. I probably don't need to rework how the regions are merged. The simplest consistent rule is that the loop is full once nothing uncovered remains. So at the end of ReCalculateOverlapLength I will OR the existing flag with an empty not-overlap list. An existing true is kept, and the two answers cannot disagree.

The test builds a 2×2 square with four rectangles around it. Each rectangle shares an edge with the square, and each of those shared edges runs longer than the square's own edge. The test then calls ReCalculateOverlapLength and UpdateData and asserts both IsFull and an empty not-overlap list. I still need to check whether UpdateData changes IsFull again after this.